The code that fills the form from loaded TLV data uses throwaway local names that make it hard to follow. In the time-field branch, hours and minutes are held in `val1` and `val2`. The bitmask branch walks its bit through a variable called `tmp`. The code that refreshes the outputs and telephone-number panels after loading builds its event arguments in `rr`. I'd like these locals given names that say what they hold, so the parsing and range checks can be reviewed without working out what each one means. Behaviour must not change.

The TIME branch takes the first four hex characters of `e.fieldvalue`. It parses the first two into `val1` and the next two into `val2`, using `Int16.TryParse` with `NumberStyles.HexNumber`. If a parse fails it logs an error and leaves the value at 0. If `val1 > 23 || val2 > 59`, the picker is set to a placeholder time and unchecked. Otherwise it is checked and given `new DateTime(2014, 1, 1, val1, val2, 0)`. The comments already call these two parts hours and minutes, and the log messages say "HOUR" and "MINUTES". So renaming them `hours` and `minutes` only makes the code say what the comments and messages already say.

In the BITMASK branch, a byte `tmp` starts at 1 and is tested against the parsed `val` for each of the eight checkboxes. It is shifted left after each control is handled. The leading comment describes it as "the mask for checkbox i". I'll call it `mask` and reword the comment so it still reads well, saying mask holds the bit for checkbox i. The `(byte)` cast on the shift stays as it is. Narrowing after the shift is part of how the walk currently behaves, and a rename shouldn't touch it. There is one detail worth keeping: the shift sits inside the branch where the control was found. When a checkbox can't be located, the mask doesn't advance. That is existing behaviour and outside the scope of a naming cleanup, so I'll leave it alone.

After loading, two blocks build a `DataGridViewCellEventArgs` for column 0 and the current row. One calls `outputRowSelected` and the other `telephoneNumberSelected`, each with a throwaway sender. Both name the argument `rr`. Each sits in its own `if` block, so reusing one name in both is legal. I'll rename both to `cellArgs` for the same reason. A name that tells you it's event arguments for a cell is clearer than two letters.

I'm keeping this to pure renames. I could go further, for example by pulling the hour/minute parsing into a helper or by not reparsing `e.fieldvalue` on every loop pass in the bitmask branch. But that would mix a behaviour-sensitive refactor into what should be an easy-to-review readability change. The `val` byte in the bitmask branch already reads clearly enough next to `mask`, so I'm leaving it.

I need to check that the new names don't collide with anything else in scope. That means locals or parameters of the enclosing method, and any field or property in the class called `hours`, `minutes`, `mask` or `cellArgs`. A clash with a field would compile, but the local would silently shadow it. Since these are all method locals, nothing outside the method can refer to them, so no other file needs changing. The comments that mention the old names need updating too, and so do the `out` arguments, which must refer to the renamed variables.

There's no behaviour to newly pin down. If tests exist around this loading path, they should pass unchanged. Useful checks would be: "0A1E" gives a checked picker at 10:30; an hour of 24 or a minute of 60 leaves the picker unchecked; a bitmask of "A5" checks boxes 0, 2, 5 and 7; and after loading, the selected rows in both grids are refreshed.